In the widget's dropdown panel, a click inside the panel that does not move focus leaves the panel in an "interacting inside" state. The next real loss of focus, such as tabbing away or clicking elsewhere, then refocuses the panel instead of closing it, so the panel stays open. A later focus loss should close the panel normally, while clicks inside that do move focus should still keep it open. The filter component has the same fault.

Right now the panel's mousedown sets _interacaoDentro to true, because mousedown fires before the focusout that the same click causes. AoPerderFoco checks the flag after its wait, and only there is it reset, when it sends focus back to the panel. Some clicks inside the panel move no focus, so no focusout follows and AoPerderFoco never runs. The flag then stays set, and the next unrelated focusout is treated as an internal click, so the panel does not close.

I want the flag to last for a single click, so I'll clear it on the panel's mouseup. The catch is that the mouseup of the same click arrives while AoPerderFoco is waiting, so the check after the wait would already see false. To handle that, I'll copy the flag into a local right after setting _temFoco to false, before the wait, and test the copy afterwards. The field is still reset in that branch as before. JalrevanFilter gets the same two edits. Tests should cover both cases. A click inside that causes a focusout must keep the panel open. A click inside with no focus change, followed by tabbing out, must close it.